The menu app's Pause and Resume paths hard-code the full namespace of the accessibility key-grab type, tying them to one place for that type and probably failing to build against the updated component libraries. They should resolve it the way the rest of the project now does, with unchanged behaviour.

Right now Resume calls CurrentState.GrabKey and the teardown path calls CurrentState.UnGrabKey, both naming the key type through the full Tizen.TV.ContextAware.GrabKeyTypes.Accessibility path. Other files in this same update gain new using static imports, NListBridge and ComponentBase, which suggests that the FLUX component surface has moved around. So the fully qualified path is probably now wrong, or at least no longer the intended way to reach GrabKeyTypes. I'll refer to it by its short name, GrabKeyTypes.Accessibility, so it resolves through the file's imports instead of one hard-coded namespace.

I still need to check that this file's using directives actually bring GrabKeyTypes into scope, and that no other GrabKeyTypes type makes the short name ambiguous. Behaviour must stay the same. Resume still grabs the Accessibility key before InitCAFService and EnablePopupAutoScale. Teardown still ungrabs it before DisablePopupAutoScale and FiniCAFService. A test should pin down that grab and ungrab pair with the same Accessibility value.